The bitácora general data layer in ContaNetCore still refers to the eBOOK field-type enum by its old spellings, which no longer match the enum in CoreFoundation.eBOOK.DataLayer.ModEnums. This means the numeric fields Anio, Mes and TipoArchivo don't line up with the current member names, and the project won't build cleanly against the library. The records should keep being written to the book with the same field types as before, just under the current names.

When the bitácora insert runs, it builds a list of CLS_FieldValues, one for each property of BitacoraGeneralInfo, and passes that list to Functions.InsertinBook. Anio, Mes and TipoArchivo are tagged ModEnums.FieldType.Numerico. Elsewhere in ContaNetCore, the estados de cuenta DAL already uses NUMERICO for its numeric fields, which tells me the enum's member is spelled NUMERICO. The mixed-case Numerico looks left over from an older spelling. For now I'm only changing those three numeric tags.

I could add aliases in the enum, but keeping two names for one value hides the mismatch and leaves the calls inconsistent, so I'd rather rename the call sites. The general-config DAL uses Numerico for ImportProcess, IdProyectoEspirit and Version, and it needs the same rename in both of its methods. I'll also grep the project for any other FieldType member whose casing differs from the enum. The estados de cuenta DAL's FECHA, for example, becomes Fecha. This file still uses DateHour and Ninguno, which I'm keeping. I'll check them against the enum to confirm they match as spelled.

None of this changes the values being stored. They are still produced with ToString(), and the comment about Fecha depending on the current culture still holds. A useful test inserts a bitácora record and reads it back, checking that Anio, Mes and TipoArchivo are stored as numeric columns with the same values. Beyond that, the main check is simply that the project compiles against the current eBOOK library.